When a bulk mail merge for email runs over a list of contacts, a single failed file copy for one contact causes every contact after it to be skipped as well. Only the contact whose copy failed should be skipped. The rest should still get their merged documents.

In the loop over contactProfileList, errs is an ErrorCollection declared outside the loop and never reset. The existing comment already says this: once one copy fails and adds an error, every later check of errs probably sees the stale error and skips that contact. So the failure of one contact leaks into all the contacts after it. The simplest fix is to give each iteration a fresh collection by assigning a new ErrorCollection at the top of the loop body. That matches the per-contact logic the loop intends. Clearing the existing instance would also work, but I'm not sure ErrorCollection offers a clear method, and reassigning needs no such assumption.

I also need to check whether anything after the loop relies on errs holding errors gathered across all contacts. If so, those errors are now lost except for the last contact's, and would need to be collected separately. I'll update the comment to describe the new behaviour. A test should give a contact list where the middle contact's copy fails, and check that the contacts before and after it still produce merged documents while the failing one is skipped.